The ledger screens decide whether an entry's Sens means credit or debit by comparing it against bare 0 and 1. This happens in the Sens drop-down, the balance rows, and the Debit/Credit derivation. The meaning is only explained in comments, and one place already tests against a named Crediteur value. The direction should be named consistently everywhere so the mapping can't silently drift.

Today this form fills the Sens combo with items keyed 0 for "Credit" and 1 for "Debit". The balance row sets Sens to 0 when Solde is positive and to 1 otherwise. The update path puts Montant in Debit only when Sens equals 1. The same literals appear across the other entry screens and in the summary calculator. One comment notes that PieceFillObjEcriture and GetSolde compare against Sens.Crediteur while a neighbour compares against 0, so the two only agree while that constant stays 0. The cause is simply an unnamed convention. I'll use named Credit and Debit members of an EnumSens type reachable through torrizo.Tools, which the summary class needs a using for. I'll cast them to int because the grid cells and data rows hold Sens as int.

I keep each test's existing shape. The "== Debit, else credit" checks stay that way, and so do the "== Credit, else debit" checks. This leaves behaviour for 0 and 1 unchanged. The comments touching the literals need updating too. A test should pin that Credit casts to 0 and Debit to 1, since the stored data depends on it. It should also check that a positive balance produces a credit row and a debit entry fills Debit while zeroing Credit.